On the controller's running panel, the MV output bar for each of the four channels has no range tied to the channel. The record for that MV carries no minimum or maximum. Each channel's MV bar should take its range from the same channel's limit low and limit high values, at one decimal place, so the bar shows output correctly against the configured limits.

Right now the record builder turns every controller code into a plain record. Codes whose prefix is 3 become input records. The rest become data type 3 records, with a fixed "1,,32" range for the group selector codes and empty limits for everything else. The MV codes of the four channels (40303, 40323, 40353, 40373, which is 40303 plus the group offset) fall into that last group. They get no MinimumInstance or MaximumInstance and no decimal point, so the output bar has nothing to scale against. I am adding a table of the MV codes, parallel to GroupSelectorCodes. When a code is in that table, the record line points its minimum instance at code+11 and its maximum instance at code+12, which are that channel's limit low and high (40314/40315 for channel one). The static fallbacks are -5 and 105, and the decimal is 1.

I keep the override to exact MV codes so no other record changes. I am not deriving instances generically, because the +11/+12 offsets only hold inside a channel block. The fallbacks, read with one decimal, probably match the bar's designer range of -50..1050. A test should check that each of the four MV records resolves to its own channel's limit codes, has decimal 1, and that nearby codes and the group selectors keep their old lines. I should also check that ParameterRecord.Parse reads the instance fields in the positions I am using.